Several helpers in the 2D plan view and planner code store a result in a throwaway local (go, m, p, node, wall, image) and then return it on the next line. This adds noise and draws analyzer warnings. The goal is to return these values directly, with no change in behaviour, so the code reads more cleanly.

In this file there are three such spots. CreateWallSectionView2d instantiates the WallSectionView2d prefab into go and returns it. The arc generator and GenerateDoubleArc each build a mesh with LineGenerator.CreateMeshFromPath into m and return it. Each local is used exactly once, right away. Returning the expression directly gives the same result, because no code runs between the assignment and the return. I am keeping this a pure style pass. I am not fixing the unused planObject, parent, visible and interactive parameters of CreateWallSectionView2d. That would change what callers get back, so it belongs in a separate change.

The same pattern shows up in other places, and I will clean them up together. There is the icon-position getter, and the planner's node, wall and image accessors that cast handle.Target with as. GetGizmoPosition rebuilds a Vector3 from position's x, y and z. That is probably equivalent to returning position when position is itself a Vector3. I should confirm its type before simplifying it. There is no new behaviour to test. The existing tests and a normal build should still pass, with the same prefab instance, the same meshes and the same cast results, including null when the cast fails.